When the data points grid form closes, its cleanup and the final validation run only after the form has already closed. That is too late for work that needs the form and its grid still live. Closing should do this work while the form is still open, keeping the open/closed flag correctly paired with Load.

Right now the closing work sits in a handler for Me.FormClosed. It sets GEN_Defaut.Navigation.Flag_TestValidate to True so that Validate_Renamed sees it as True, and it clears the open marker that Load sets with Feuille_Visible(52) = True. FormClosed fires only after the form has finished closing. By then validation that reads the grid or other controls is probably running against a form that is going away, and the handler cannot stop the close. I am moving the same body to Me.FormClosing, with FormClosingEventArgs, so it runs while the form is intact. I am not adding a second handler, because splitting the work would break the pairing the Load comment asks for. That comment now has to name FormClosing.

One edge case needs a look. FormClosing can be cancelled, either by other code or by a Cancel set on the event args. If that happens, the visibility flag would already be cleared while the form stays open. I also need to check that nothing else depended on this work running only after the form had closed. A test should close the form and confirm three things: validation runs with Flag_TestValidate True, Feuille_Visible(52) ends up False, and reopening sets it back to True.